In the purchase orders report, a purchase order whose supplier has no currency set gets the wrong rate on its line items: they carry the rate of whichever purchase order came before it, so amounts come out converted with another supplier's currency. Such an order should still appear in the report with no currency symbol or rate of its own, and its lines should use a rate of 1. Without this, totals are wrong whenever suppliers mix currencies.

The report test for OTPurchaseOrders.repx only covers orders whose suppliers have a currency: OTPO1 in OT€ at 0.8 and OTPO2 in OT$ at 1.25. The line items never check a CurrencyRate column, so nothing catches a rate that leaks from one order to the next. The wrong line rate probably comes from the line-item side holding the current rate across orders and only overwriting it when a supplier currency is found. When the next order's supplier has none, its lines keep the previous value. I want the rate reset to 1 for every order before any currency lookup. I do not want a default of 1 written into the order row itself. The order row should honestly show no CurrencySymbol and no CurrencyRate, and only the line's working rate falls back to 1.

The test needs fixture data for a fourth in-range order, OTPO4, from a supplier with no currency, with one OT-TONER line in bin A1. That fixture lives outside this test file. The test should pin down the order numbers and the absent symbol and rate, which the column helper probably returns as null. It should also pin the line item rates 0.8, 1.25, 1.25, 1. The case that matters is OTPO4 coming directly after OTPO2, whose last line is at 1.25, so an old rate carried over would show up right away.